In the avatar bone-update routine, the local holding the incoming per-bone animation transforms is named as if it were the inverse bind pose. That misleads anyone reading the skinning math. The name should say what the data actually is, and behaviour should not change.

The method takes boneTransforms, the animated per-bone matrices, and stores them in a local called inverseBindPose. For every bone up to AvatarRenderer.BoneCount it multiplies that matrix by renderer.BindPose[i], then by the parent bone's already-updated matrix, or by renderer.World if the bone has no parent. That is animation pose times bind pose times parent. Because the local is called inverseBindPose, the formula looks like it uses the inverse bind pose, which it doesn't, and someone could "fix" it wrongly.

I'll rename the local to animationPose in both the declaration and the multiply. This is a rename only: the order of multiplication, the parent lookup through ParentBones and the output into boneToUpdate all stay the same. No test should change. At most I'll check that the bone matrices the method produces are the same as before.